In the if-token's save code, the two lists that collect the branch statements are named `list1` and `list2`. The names don't say which is the if branch and which is the else branch, so readers have to trace them back to `Children[2]` and `Children[3]`. Please rename them so the branch is clear from the name, and leave the saved output exactly as it is.

Right now the method builds two lists. It walks the token nodes under `ParentNode.Children[2]` and `ParentNode.Children[3]` and skips null tokens. Each token is added either as its clone dictionary, when it is an `AbstractToken`, or as its save dictionary. Each list is then stored under "Statements1" or "Statements2", but only if it is non-empty. The comments already say that a missing key means an empty branch. The problem is only the names: `list1` and `list2` copy the numbering of the dictionary keys and say nothing about meaning. The comments call the first one the if branch and the second the else branch.

I'll rename them `ifStatements` and `elseStatements`. I am deliberately leaving the keys "Statements1"/"Statements2" unchanged, because a loader probably reads them and saved designs depend on them. Renaming the keys would be a format change, not a readability fix. Everything else also stays the same: the child indices, the null filtering, the choice between clone and save dictionary, and leaving out empty branches. The method is the only place that uses these locals, so nothing else has to change. Any test should show that the output is unchanged. For tokens with both branches, one branch, or neither, the dictionary should have the same keys and contents as before, with no key for an empty branch.